The ini file path used for reading and writing settings can differ from the file the class actually checks for or creates. The Windows profile API may not resolve it the same way. Settings should always land in the intended ini file, wherever the path came from.

Right now CustomIniFile declares its own private GetPrivateProfileString and WritePrivateProfileString imports from Kernel32 and passes iniFile to them exactly as the constructor picked it, whether from the argument or from getMainIniFile(). The profile functions don't resolve paths the way .NET file checks do. A name without a full path is probably looked up in the Windows directory, not the working directory. So checkIniExists can find or create one file while reads and writes go to another.

I'll move the two declarations into a shared Kernel32 class, so other callers use one copy, and add a MapPath helper there. The constructor will normalise iniFile right after choosing it, before checkIniExists runs. That way the existence check, the error message and every profile call use the same path. Mapping in each read or write wrapper would also work, but doing it once in the constructor keeps it in one place. The remaining calls in this class must still compile against the shared declarations, which needs a look. A test should pass a relative path and confirm that the value written ends up in the file the existence check found.